On the shared-files page, each file's folder link must open the folder that holds the file. Stored paths are virtual, backslash-separated paths such as \pub\report.txt, so the link should carry exactly that parent folder, whatever platform the server runs on.

Today the page builds each folder link from System.IO.Path.GetDirectoryName applied to the stored filepath. That call follows the host's file-system rules, not the disk's own path format. Where backslash is not a directory separator, the parent comes back empty instead of \pub. On any host the call may also reject or rewrite a string it treats as a real path. These filepath values are only virtual disk paths, so I want to split them on the last backslash myself. Substring up to LastIndexOf("\") does that and passes the result to Server.UrlEncode as before.

Two edge cases matter. A file at the root, such as \report.txt, gives an empty path, and I should check that disk_main.aspx treats that as the root. A stored path with no backslash at all would make Substring throw. Stored paths probably always begin with one, but that still needs a look. The test should assert that the link for \pub\report.txt carries the encoded \pub exactly, not just any path.